When the player taps an object the map camera is already centred on, or very nearly so, the camera glide can stall and never finish. This happens with a second move or a second sell in the same town: the camera barely needs to move, the glide stops making progress, and the interaction behind it never continues. All three camera glides in this collider class should always finish, including when the camera is already almost exactly at its target, so that repeated moves and sells in one town work as they did the first time.

All three glides, the one in FocusOn, the one that leaves eState alone, and the one near the bottom that moves to target, have the same shape. They loop while the camera's localPosition differs from the target in x or z, and the comparison is exact. Each pass takes the offset to the target, normalizes it, and moves x and z toward the target with Mathf.MoveTowards, each by fSpeed times its own share of the direction times Time.deltaTime. The existing comment claims the loop always ends because MoveTowards never overshoots. That holds only while the step is non-zero.

Normalize returns a zero vector when the offset's magnitude is extremely small, below some internal epsilon. When the camera is left sitting a hair off the target, for example after an earlier glide or a small shift, the direction becomes zero. Every step is then zero, and the exact inequality stays true forever. These loops probably yield once per frame, so the game does not freeze. The glide simply never finishes, and whatever waits on it, such as the move or sell flow on a second tap, never goes on.

The smallest fix is to check the normalized direction straight after Normalize and leave the loop when it is Vector3.zero. I could change the loop condition to a distance tolerance instead, but then I would have to pick a threshold and keep it in step with what Normalize treats as zero. Checking the zero vector uses Normalize's own cutoff, so the loop exits exactly when it can no longer make progress. The camera may stay off the target by that tiny amount, which is too small to see. The offset includes y, so a camera whose y differs from the target's still gets a non-zero direction and does not hit this exit. I'll apply the check to all three loops and update the two comments that explain why the loop ends.

The tests should cover repeated use in one town. One test taps the same tree again before a second move, so the camera glides to a position it is already at or near. Another test sells two decorations one after the other, and the final coin total and empty decoration lists show that both sells finished. The dialog helper should answer the most recently opened dialog, since an earlier one may still be around.